The main form's setup code configures a number of non-default presentation details: keyboard shortcuts on the Save, Build and Run menu items, a fixed-pitch font and tab acceptance in the code editor, retained selection in the document tree, full-row selection in the error list and a fixed width for its Text column. I want the form to rely on the controls' default behaviour instead, keeping only the properties it actually needs to lay out and wire up. The code editor should wrap long lines and scroll vertically only, rather than scrolling both ways with wrapping turned off.

Right now InitializeComponent does more than build the layout. It sets ShortcutKeys on saveMenuItem (Control+S), buildProjectMenuItem (Control+B) and runMenuItem (F5). It turns off HideSelection on documentTree. On codeEditor it sets AcceptsTab, a Courier New 10-point Font, ScrollBars.Both and WordWrap = false. It sets FullRowSelect on errorList and gives textColumn a Width of 480. None of these are needed for the form to dock its panes or hook up its events. The goal is for the form to use control defaults everywhere except where something has to be stated.

I am going to drop those settings rather than move them into the form's code-behind, because the goal is default behaviour, not the same behaviour set in a different place. The structural lines stay as they are: the Dock values, Multiline, Names, Sizes, errorList.View = Details, the column Text values and every Click and TextChanged handler. Only ScrollBars needs an explicit value. Once WordWrap is back at its default, a horizontal scrollbar is of little use, so I will set it to ScrollBars.Vertical instead of deleting it. I could keep Both, but with wrapping on the horizontal bar would never be shown.

There are side effects I need to accept knowingly. Control+S, Control+B and F5 stop working unless the form handles keys itself, so I need to check whether any key handling elsewhere in the form assumed the menu shortcuts. Without AcceptsTab, pressing Tab in codeEditor moves focus to the next control instead of inserting a tab, which matters for code entry. Line wrapping and the default proportional font change how code looks. A column position reported through columnColumn will still count characters, but it may look wrong against wrapped lines. In documentTree, the selection highlight disappears when the tree loses focus. Errors will now select only the first cell of a row, so I should check that any click or double-click handling on errorList does not assume a full-row hit. The Text column falls back to its default width.

Because this code is designer-maintained, I want to make sure the designer reopens the form cleanly and does not re-add any of these properties. A test should create MainForm and check the resulting state. codeEditor should have ScrollBars.Vertical, WordWrap left on and AcceptsTab off. The three menu items should have no ShortcutKeys. errorList should still be in Details view with its four columns. It should also confirm that the Click and TextChanged handlers still fire.